WindowsControlLibrary has been reorganised into sub-namespaces. The base Zephir controls such as ZephirComboBox and ZephirRichTextBox now sit under a BaseControls namespace. The user management code now sits under WindowsControlLibrary.Benutzerverwaltung. The Textmodul rich text control still refers to the old locations, so it no longer compiles against the library. It has to build again with the same fields, controls and behaviour, just pointing at where the types now live.

The Textmodul rich text control has a using directive for a top-level Benutzerverwaltung namespace. It also names two fields by old fully qualified names: cobFontSizeChooser as WindowsControlLibrary.ZephirComboBox and riText as WindowsControlLibrary.ZephirRichTextBox. Both are named that way in their declarations and again in InitializeComponent. After the library's reorganisation those names no longer resolve. The base controls now live under WindowsControlLibrary.BaseControls, and user management lives under WindowsControlLibrary.Benutzerverwaltung, going by the matching edits in other modules.

I could add a using for BaseControls and shorten the type names. But this is designer-generated code, and the designer writes fully qualified names. If I keep the full form, the next regeneration won't churn the file. So I requalify the two declarations and the two constructor calls in place. For Benutzerverwaltung I only switch the using to the new namespace. Some other files use an alias instead, but here a plain using is enough, unless something in this file still qualifies a type with a bare Benutzerverwaltung prefix. That still needs a look. riText is protected, so any subclasses that reference its type by the old name must follow too.

I leave ColorComboBox and FontsComboBox under the root WindowsControlLibrary namespace. Whether they stayed there in the reorganisation still needs checking against the library. The .resx and any designer serialisation that records type names should be checked as well. The real test is that the project builds and the form opens in the designer. At runtime, font size, colour and rich text editing should work as before.